On SharePoint 2010 the poll's bar chart images, the Bar7.jpg bar and the Bar0.gif spacer, must load as real images with the right content type: image/jpeg and image/gif. SharePoint 2013 and later serve them from _layouts. Also, a licence key issued for an older farm should not count on SharePoint 2019. The page should say so and keep showing the evaluation notice.

The poll results page renders bars through `<img src='...'>` tags for Bar7.jpg and Bar0.gif. The existing test only checks the percentages, vote counts and "Total Votes: 1". Nothing checks that those image URLs resolve. On SharePoint 2013 and later the files live under _layouts. SharePoint 2010 probably needs the images delivered from the assembly itself, so I am declaring them as web resources under the SelmeLio names with their MIME types. The alternative is to deploy loose files for 2010 as well. Embedding keeps one package. The rendering code probably still needs to build the 2010 URLs from the embedded resource, and I'll check that.

The test should take the page the poll renders and pull each image's src with a regex. It resolves that src against host.Url, fetches it with a plain HttpClient, and asserts the reply's media type. That pins down both that the URL works and that the content type is right.

Separately, I want a test that opens the page with a key for an older farm, AEQP-2-1-20000-1-0, passed as `lk` with `wp=1`. It should assert that the page shows "No valid SP 2019 License Key" and the evaluation notice. That notice uses `#c00` in its markup, not the `#cc0000` the keyless test expects.